When a case's first child has been documented in the app, the case heading shows the birth date from that documentation. The child's name in parentheses still comes from the imported MelveMex PRO case, though. If the name was only entered in the documentation, or differs there, the heading mixes two sources or leaves the name out. For example, the visit screen should read "Wochenbett, Geburt am 01.12.2026 (Lena Marie)". This should hold wherever case headings appear, including the case selection list and the visit screen. Cases with no documented child should keep showing MelveMex PRO's birthday and name.

RefreshAsync loads the patient's cases and builds a dictionary from case id to the DateOfBirth of the first entry of connection.Children(m). It passes that date into MedicalCaseGarleLixWrapper as an optional birth, and the wrapper falls back to medicalCase.ChildBirthday when the date is null. HeaderText then prints Birth next to MedicalCase.ChildName, which is the MelveMex PRO name. So the date follows the documentation and the name does not. That mismatch is the bug. Any other place that builds this wrapper without passing a birth, such as the visit screen, probably gets neither value from the documentation.

I could add a second dictionary for names and a second optional parameter, but that repeats the same plumbing at every call site. It is simpler to let the case carry its first child. I'll add an [Ignore] FirstChild property of type Documentation.Child to MedicalCase, fill it wherever cases are read for headings, and have the wrapper take only the case and isCurrentCase. The wrapper then derives both values from the case: Birth is FirstChild?.DateOfBirth, falling back to ChildBirthday. ChildName is FirstChild.Name when a first child exists, otherwise medicalCase.ChildName. This way a constructor call cannot pass a date from one source and a name from another.

Edge cases need care. RefreshAsync indexes Children(...)[0], and the case detail loader will index children[0], which assumes every case has at least one child. That needs a look to confirm it holds. When FirstChild is present but its DateOfBirth is null, Birth still falls back to ChildBirthday. The name, however, comes from FirstChild even if it is empty. An empty name just drops the parentheses, because HeaderText checks string.IsNullOrEmpty on the new ChildName. I'm choosing to take the name from the documented child once it exists rather than mix sources field by field. DetailText and the estimated-date branch still read MedicalCase directly and stay as they are.

Outside this file, MedicalCase needs the new property, and the loader that already fetches children for a single case must set medicalCase.FirstChild = children[0] so its headings match. The UI test should check the visit screen heading: tapping the "09:00 – 09:45 Uhr" visit should produce "Wochenbett, Geburt am 01.12.2026 (Lena Marie)". That pins the documented name alongside the documented date.